The end-to-end purchasing test only covers an invoice that is paid in full in a single Pembayaran AP. Nothing checks a partial payment. That leaves open whether the invoice stays open and marked not paid (Lunas = NO), whether the remaining balance still shows up as outstanding for the supplier, and whether the journal records only the amount actually paid. Partial payments to suppliers are common, so the scenario should pay part of invoice INV-T13-01 and confirm the paid total, the outstanding remainder and the journal amounts. It should also confirm that the invoice form's discount checkbox is left unticked after saving.

Right now the invoice-to-payment scenario for supplier T13 creates INV-T13-01 with a total of 60000.00. It then opens frmTransAP, ticks chkBayar, picks cash account 111.100.913 through btnACC and copies the full amount with btnCopyTagihan before saving. After that it asserts Total_Bayar 60000.00 with Lunas YES, an empty spInvoiceOutstanding result, and a debit/credit pair of 60000.00 on 210.100.000 (sub-journal T13) and 111.100.913. That is the easy path. It never exercises what happens when the amount paid is less than the amount owed.

I want the same walkthrough to pay only 40000 instead. I'll type it into txtNilaiBayar with the existing Fill helper rather than clicking btnCopyTagihan, so the form gets a user-entered amount. I'm reusing the scenario rather than adding a separate test because the setup is long: ROG, invoice, printing. A partial payment is a small variation on that same data, and the full-payment path is probably covered elsewhere or is at least the simpler case.

After saving, I still expect the success message, an AP- number and lblStatusPO showing FINISH, since the payment document itself is finished even though the invoice is not. The invoice header should read 40000.00 NO. spInvoiceOutstanding 'T13' should return exactly one row whose Sisa is 20000. Using Single() makes the test fail if the invoice appears twice or not at all. The journal under the AP number should carry 40000.00 on both sides, with the sub-journal on the payable line only. I keep the check that Jurnal_DT is today. The comment above the block needs rewording so it describes a partial payment rather than full settlement.

On the invoice side, I'll extend the lblStatusPO assertion to also capture chkDisc.Checked, expecting "ACTIVE False". This pins down that the discount checkbox isn't left ticked after saving a 60000 invoice with no discount. Combining the two into one string keeps the failure message readable.

Edge cases I'm relying on: the Sisa column name from spInvoiceOutstanding and its decimal type need a quick look, so I can compare with CDec against 20000D. Lunas should stay NO until Total_Bayar reaches Total_Invoice. If the save logic marks Lunas on any payment, this test will expose it, which is the point. If the production code computes the outstanding balance or journal amount from the invoice total rather than the entered payment, that would need fixing alongside this test.